The tests drive the main window's open-file dialog through a long inline block of private-field reflection, and other tests repeat their own menu-click plumbing. Test steps should share one way to fill in and confirm a named file dialog, so that each test stays short.

In this test, a step reaches the main window's openFileDialog1 by reflection and then reads the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields. It returns false until that form is visible, so the runner retries the step. Once the form shows, it types the path and clicks the open button. This ties the test to the dialog's private internals. Any other test that needs a file dialog would have to copy the same field names. I will move that logic behind a shared step that takes the dialog's field name and the path, and call it here with "openFileDialog1". Passing the name in means a save dialog could probably be driven the same way.

The shared step has to keep the same meaning: return false while the dialog form is hidden, and return true only after the click. Elsewhere, the repeated click lambda becomes a shared ClickItem. Here, the BeginInvoke click stays inside its On block, because it follows the raw-file writing in that same step. The test should still reach the "Could not find file" box and then FormAdvanCEViewRaw.